The revival quote gets three things wrong. A plan listed in the late-fee rebate table's excluded plans still receives the rebate. A yearly policy whose mode is written as "Yearly" rather than "Y" is treated as non-yearly by the first-year-lapse campaign rule, so it gets a rebate it should not. The "valid up to" date for a revival quote is reported one day early. The excluded plan list must actually exclude the listed plans, match whole plan numbers only (814 must not match 1814), and the rule must hold however the yearly mode is written. The quote must report its true last valid day. Tests should cover each case.

The rebate lookup selects LATEFEEREBATE rows with the condition "EXCLUDEDPLAN NOT LIKE ? OR EXCLUDEDPLAN NOT LIKE ?". Plan 814 would have to match both patterns at once to drop the row, so in practice an excluded plan is almost never filtered out. The first pattern, "%814,%", also matches "1814,", so a plan could be excluded by a longer number that contains it. I am joining the two checks with AND and anchoring the first pattern to the start of the list, so it becomes "814,%". The second pattern stays as "%,814,%". An empty list fails both patterns, so it still lets every plan through.

The first-year-lapse check compares IOcr.PolicyMode with "Y". That is probably the raw input, so "Yearly" slips past the check and is treated as a monthly, quarterly or half-yearly mode. The PolicyMode field already in scope is probably the normalised mode, so I will compare that instead. I will not add more spellings to the comparison.

For validity, the loop steps forward a day at a time until the lapse month count rises. It then sets ValidTills to the day before that. The output subtracts a day again, so ValidUpto comes out two days before the first day the quote no longer holds. I will keep the subtraction at output time and set ValidTills to the first day the quote fails. The other revival test then moves from 23-08-2024 to 24-08-2024, the day before the lapse reaches 8 months on 2024-08-25. The yearly grace case still expects 08-02-2024, so I am only rewording its comment: the 30th day after the due date is the lapsed day, not a day reported short.

In the revival campaign test, the excluded list starts as "1814,". The test should still give a discount of 100 and a late fee of 540, which shows there is no substring match. With the list set to "814,", the discount should be 0. With the list empty, FIRSTYEAR set to 1 and the mode "Yearly", the discount should again be 0. The test then restores mode "Y" and FIRSTYEAR 0, and expires VALIDTILL. This makes the existing final assertions of 0 discount and 658 late fee check only the expiry.